In the RangeOperations.Client service registration, a private helper that adds the HTTP client factory is named after a "resource server" client. This client is not a resource server. The misleading name makes the registration code harder to follow. It should carry a name that matches the RangeOperations client it serves.

The public registration method in RangeOperations.Client calls a private extension, AddResourceServerClientCoreDependencies. That extension does one thing: it calls AddHttpClient on the service collection and returns it. The comment at the call site already says repeated AddHttpClient calls add no duplicate registrations. Nothing about the helper concerns a resource server, so the name points readers the wrong way. I am renaming it to AddRangeOperationsClientCoreDependencies and updating its single call site. Its behaviour stays as it is.

I am keeping the helper rather than inlining the AddHttpClient call. It is a named place where core dependencies gather, and more may be added there later. It is private, so no callers outside this class should be affected, though a quick search for the old name is still worth doing. I am making similar naming clean-ups elsewhere, each limited to local names, and one that uses MinimumPosition in place of the literal 0.0 floor. No new test is needed. The existing registration tests, if any, should still resolve the HTTP client factory and the singleton clients.